Assigning null to a property's Value throws once a value is already held, instead of being compared as empty text. On machines whose culture uses a date separator other than '/', saving a "last update" field produces a date the '/'-based split cannot parse. Both should work regardless of server culture.

Right now the Value setter compares with value.ToString() and checks AviableValues with value.ToString(). When mValue is already set and someone assigns null, that call throws a NullReferenceException before any validation runs. Convert.ToString(value) returns an empty string for null, so a null assignment becomes an ordinary comparison against "". It is still checked against AviableValues like any other text, so an empty string not in the list is rejected with the usual message. The setter compares by string form, so this keeps its semantics for every non-null value.

In the save path, when Alias is "תאריך עדכון" or "עדכון אחרון", Value is set from DateTime.Now.ToString("dd/MM/yyyy"). The '/' in that format is the current culture's date separator, but the code then splits on '/'. Under a culture with '.' or '-', the day/month/year parse breaks. Passing CultureInfo.InvariantCulture keeps a literal '/'. This is simpler than changing the split to use the culture's separator, because other code parses these strings too.

The sibling property classes share both patterns. They need the same two fixes, and also invariant formatting where a DateTime Value is shown or split. A test should run under a non-'/' culture and confirm that the update-date field saves. It should also assign null over an existing value and confirm that it does not throw.